The delegate declarations at the top of the MivoNia namespace, the completed-event handlers for the asynchronous operations such as UpgradeVmLayout, the iSCSI property updates, multipath path control and UpdateScsiLunDisplayName, each carry a repeated GeneratedCodeAttribute from the wsdl tool. This block is meant to be maintained by hand from now on. The tag is misleading there, adds noise to every declaration, and makes the block harder to read and review. The wanted outcome is that these handler delegates keep exactly the same names, signatures and behaviour, without the attribute.

Right now the namespace opens with a run of public delegate types. Each is a completed-event handler taking an object sender and an event-args parameter. For operations that return data, the parameter is a specific args type, such as QueryUnresolvedVmfsVolumeCompletedEventArgs, ResolveMultipleUnresolvedVmfsVolumesCompletedEventArgs, QueryPathSelectionPolicyOptionsCompletedEventArgs and QueryStorageArrayTypePolicyOptionsCompletedEventArgs. For void operations like RescanHba, EnableMultipathPath or SetMultipathLunPolicy it is the plain System.ComponentModel.AsyncCompletedEventArgs. Every one of them carries System.CodeDom.Compiler.GeneratedCodeAttribute("wsdl", "4.0.30319.1") on the line above.

The need is about what the attribute claims, not about behaviour. GeneratedCodeAttribute tells tooling and readers that a generator owns the code. Analyzers and coverage tools commonly skip or treat such code differently based on that marker. Once we maintain this block by hand, the marker is wrong, and it makes the section about half as long again without adding anything. The delegates themselves are correct and stay as they are.

The scope I'm taking is the contiguous block from UpgradeVmLayoutCompletedEventHandler through UpdateScsiLunDisplayNameCompletedEventHandler. The declaration right after that still has the same attribute, and other declarations further down in the file probably have it too. One option is to strip it everywhere in one pass. I prefer to keep this step small and mechanical, limited to this one consistent run of delegates, so it is easy to review. The rest of the file can get the same treatment separately once I've checked whether those types, likely the event-args classes and the client proxy, should really still count as generated. Another option is a file-level or assembly-level setting to silence whatever tooling reacts to the attribute. That would keep the wrong metadata in place, so I'd rather remove the attribute from the declarations directly.

There is no change to names, parameter lists, return types or accessibility, so every subscriber and every place that raises these events keeps compiling unchanged. GeneratedCodeAttribute is informational only; the runtime and the serializer don't use it. Removing it can't change how SOAP calls are made or how results are delivered. One thing that probably needs a look: any code-analysis rule suppressions or coverage exclusions that relied on the attribute to ignore these types. With the marker gone, analyzers may begin reporting on them, for example naming or documentation rules. That is worth checking in the build output, but it is not a reason to keep the attribute.

Nothing else has to change in the same step. There is no using directive to tidy up, because the attribute is written with its full namespace. The blank lines between declarations stay, so the existing layout is kept.

For testing, behaviour is unchanged, so the main check is that the project still builds and the async completion events still fire with the same args types. A small reflection-based test would pin down the intent. It would assert that these delegate types, for instance RescanAllHbaCompletedEventHandler and QueryUnresolvedVmfsVolumeCompletedEventHandler, no longer have GeneratedCodeAttribute. It would also assert that their Invoke signatures still take object plus the expected event-args type. That catches both a regenerated file putting the attribute back and any accidental change to a signature.